In the softpin history and bill payment history screens, printing a record that an earlier page loaded fails. The receipt is built from an empty record instead of the row the user tapped. Print should work for any row in the list, whichever page loaded it.

The print handlers look up the tapped record only in the most recent web response. The softpin screen searches m_history.SoftpinHistory by Pin, and the bill payment screen searches m_Web.Records by GUID. After the list pages further, rows from earlier pages are no longer in that response, so the lookup returns null and the receipt is built from nothing. The fix is to search the rows the list itself holds, Items filtered by type, using FirstOrDefault. I could cache every page's results in a separate collection, but the list already holds them. The softpin file then needs System.Linq. The comment on m_Web also needs updating, since it no longer serves the print lookup.

The test should print from the history list after two softpin items have loaded, and assert on the printed text. In the softpin test I open the context action "Print" on TemplatedItems[1], confirm the "OK" alert, and check that the output contains " Serial : GIFTV000502". Then I restore the printer with SavePrinter before moving on to the detail page. The bill payment test gets the same kind of print check.